The bills-to-pay screen crashes when a bill has no network order (ordem_rede is null), or when the position requested for the total is not in the list of bills. Instead, these cases should be skipped so the screen loads and totals without throwing.

Right now, preselection walks each contas_a_pagar entry and indexes differentTypeObj.assistentes with y.ordem_rede.Value. When ordem_rede is null, .Value throws, and the whole load fails. I add a null check before the lookup, so a bill with no network order is just not preselected. Making it a default key would be wrong, because it could mark a bill selected for the wrong assistant. The services screen has the same pattern with services and response.assistentes, so I guard that filter the same way.

UpdateVrContas indexes contas[position] directly, which throws if position is out of range. I switch to ElementAtOrDefault with a null-conditional, so an invalid position leaves vr_contas at 0 and skips the loop. A test should feed a bill with null ordem_rede and an out-of-range position and check that nothing throws, the bill is not selected, and the total is zero.